In the character debug loader, cycling to an animation with a different emotion moves the voice selection to that emotion's voice set. But the upper bound for cycling voices stays at the size of the previously chosen set. Voice cycling then overruns a smaller set, or never reaches every voice in a larger one. The voice range should always match the current set.

When the animation index changes, the code reads the new animation's characterEmotionType. It looks up the matching voice set through EmotionToVoiceIndex and resets _voiceVariationIndex to 0. It leaves _voiceVariationIndexMax alone, so that field still holds the voice count of the set chosen earlier in SetIndexes. The old comment even admits this. If the new set is smaller, stepping the voice index can go past voices.Length. If it is larger, the last voices can never be picked.

The fix is to recompute _voiceVariationIndexMax right there from voiceSets[_voiceEmotionTypeIndex].voices.Length, the same way the emotion index is refreshed. One edge case remains: EmotionToVoiceIndex uses Array.FindIndex, so it returns -1 when no set matches the emotion. Indexing voiceSets with that would throw, and probably needs a look. A test should move between a Happy animation and a Grumpy one whose voice sets differ in size, then check the voice max each time.